The voicemail player can throw a null reference inside an interaction event handler. When an interaction is replaced without being cleaned up, its handler can still fire after _CurrentInteraction has been cleared. That verbose trace line should no longer crash the handler.

At the top of the handler, inside the trace scope, a verbose trace reads _CurrentInteraction.GetWatchedStringAttribute(SessionManager.VM_ATTRIBUTE_NAME) and _CurrentInteraction.InteractionId before the try block starts. The comment above it says this only works if CleanUpCurrentInteraction detaches the handler before the field is cleared. That assumption fails when an interaction is replaced without cleanup. The old subscription stays attached, the event still arrives, the field is null, and the exception is raised outside the try, so nothing catches it.

I could move the trace inside the try. I could also try to make every replacement path run cleanup. But the trace is diagnostic only, so the smallest fix is to skip it when _CurrentInteraction is null. I'll also reword the comment so it states the real invariant. The code inside the try probably needs a look for the same null dereference. A test should raise the event while _CurrentInteraction is null and check that the trace line does not throw.